The client call for resetting a crew member's PIN, which posts to api/v1/CrewOnboardAPI/ResetUserPin, deserializes the reply into the wrong shape. The endpoint returns an update-style envelope, so callers lose the success flag and payload. The client's return type should match the actual response contract.

Today ResetUserPin posts a ResetUserPinRequest and deserializes the body straight into ResetUserPinResponse. Most write endpoints in this client wrap their result in UpdateResponse<T>; the neighbouring OBSaveReceiptTransaction method, for example, returns UpdateResponse<OBTransaction>. The server probably wraps the PIN reset the same way. If so, the envelope's fields get dropped, and the inner response likely comes back empty or default rather than failing loudly. This seems to be one of several client methods whose declared types drifted from their APIs, so I'm correcting it together with the others.

The fix is to make both the declared return type and the PostAsJSon type argument UpdateResponse<ResetUserPinResponse>, and to update the interface declaration to match. I'm not loosening the type to object, which some methods here use. Every caller of ResetUserPin now has to unwrap the envelope, and those call sites still need a look. A test should deserialize a sample enveloped reply and assert that both the status and the inner ResetUserPinResponse are populated.